The DR step classes cannot agree on what the node and service identifiers are called. Some use upper-case constants like DR_FLUIDICS_CONTROLLER, some use DRFluidicsControllerNode, and some use NODEID_-prefixed names. This file also holds a second copy of a prime-pump step class that is already built from PrimePump2SelectorValvePathsStep3Step.cs. All DR steps should use one identifier set, and the project should build without a duplicate class.

InitializeNodes in this file's second step class looks up the fluidics controller, piston pump 2 and the bottle-and-fan controller through NodeIds.DR_FLUIDICS_CONTROLLER, PISTON_PUMP_2_AXIS and BOTTLE_AND_FAN_CONTROLLER. Sibling steps reach the same nodes through DRFluidicsControllerNode, PistonPump2AxisNode or NODEID_BOTTLE_AND_FAN_CONTROLLER. I am settling every reference on the PascalCase names: NodeIds.DRFluidicsController, NodeIds.PistonPump2 and NodeIds.BottleAndFanController. The same goes for ServiceTypes.BottleAndFanController and EventSet.WaitTypes.Any in the waste and oil-stop steps. So every DR step and the declarations behind them change together, and I still need to check that nothing else refers to the old names.

The second class here carries a note that it is built from PrimePump2SelectorValvePathsStep3Step.cs. That probably means the same type is compiled twice. I could delete the copy, but I would rather fence it in a conditional block under a symbol the build never defines. That keeps its prompts and flow easy to find. I still rename its identifiers so it compiles if someone turns the symbol on. The first class in the file stays compiled as it is.

A test should confirm that the project builds with one definition of the step and that each step still resolves the same nodes. It should also confirm that a missing bottle-and-fan node still does not fail initialization.